Plotting points can push some of them off the drawing area when the screen's width-to-height ratio differs from the data's, because the scale follows whichever data span is larger. If every point is identical, the offsets become infinite or NaN. All points should always fit on screen, and a single-location set should still draw.

Today the code compares the N span cW with the E span cH and takes the scale K from the larger one: cW / sH when cH < cW, otherwise cH / sW. That ignores the screen's own proportions. When cW is only a little larger than cH but the screen is much taller than wide, cH / sW can exceed cW / sH. The E axis, which maps to screen X, then overflows the width. The fix is for K to be the larger of the two units-per-pixel ratios, so both axes fit. I take Math.Max of cW / sH and cH / sW. Both branches now give the same value. Keeping the if/else is redundant but harmless, and I leave it in place to keep the change small.

The degenerate case is when every point coincides. Both spans are 0, so K is 0, and the later divisions in dx and dy yield infinity or NaN. Falling back to K = 1 keeps the arithmetic finite and puts the point at the border margin. If only one span is zero, the other ratio is positive, so Max already handles it. Tests should cover a tall, narrow screen whose N span slightly exceeds its E span, checking every mapped point stays within bounds, and a single repeated point, checking the offsets are finite.